The photo manager's URL-based de-duplication comparer has a snake_case name that does not fit the rest of the library or .NET naming. It should get a conventional, descriptive name. Small cleanups belong with it: a redundant assignment in the delete path and over-parenthesised casts in the photo and video progress calculations. Behaviour must not change.

The download path collapses entries that share a URL by passing an instance of item_collection_DistinctBy_url to Distinct, then converts the list to T through Convert.ChangeType. The class name is out of line with the codebase, so I am renaming it to PhotoUrlComparer. I am also moving it into its own file. Its equality logic stays as it is. The call site and the comment above it must use the new name. Any other reference to the old public name needs a search before I finish. In the delete method, photos is assigned from deleteObject as List<PhotoModel> just before the socket work starts. That assignment is probably already done earlier in the method, so I still need to confirm this before I drop the repeat.

In both progress handlers, the ratio casts both CurrSize and TotalSize to double. Casting only the divisor is enough, because C# promotes the other operand, so the result does not change. A TotalSize of zero still gives NaN or Infinity, as the comment says. A test should pin down that Distinct still merges entries that share a URL. It should also check that 150/400 still reports 38.